Starting a new game, the player cannot work bridge A and bridge 2 in the prologue. Walking to bridge A and clicking its handle and base from below, then walking on to bridge 2 and clicking its handle and pivot, should reach those parts and save checkpoints 6 and 7.

The scene set-up builds a ground plane, MulligansSlope, for the walk from the cave door to checkpoint 8. It runs through the player's feet at the beach point and at the holder, and its BoxCollider is 140 by 200. At that width it probably reaches bridge 2, generator 1 and bridge A, which stand some 30 m to the side. So on the walk from the starting checkpoint the player likely stands on or bumps into the slope. Clicks made from below the handles would then hit the plane instead of the bridge parts. I want to narrow the collider to 30 wide, which still allows a walk that does not go straight but keeps the plane clear of the bridges. Moving the bridges, or filtering the slope out of the click ray, would touch more than the one thing that is too big. I'll also update the comment to say why.

The new test should play from a new game rather than load the island, since that is where this breaks. It holds W for fixed times and clicks ValveHandle and ValveHandleBase, then winds the horizontal handler and asserts checkpoint 6. Then it walks on to bridge 2, clicks Bridge2_Handle and Bridge2HandlePivot, and asserts checkpoint 7. Separately, the pause menu's audioSource1 and audioSource2 are swapped so that audioSource2 is the player's source. The voice-over test should then take its clip from the Player's audio directly.